Every kind of item in the SIE model gets a model-wide UniqueId2, but these ids currently start at 1. That means the first financial year read, which is SIE year 0, gets id 1, and so does the first journal, balance and so on. The off-by-one is confusing when you match a year's id to its SIE year number. All kinds should count from 0 instead, so the first year read has id 0. It should also be possible to find a financial year in the collection by its UniqueId2, either getting nothing back or an error when it must exist.

Each GetNew…UniqueId2 method in TSieModel pre-increments its FLast… counter and returns the result. The counters probably start at the default 0, so the first id handed out for every kind is 1. The class comment says as much ("counting from 1"). The first year read is SIE year 0 (#RAR 0), so it gets UniqueId2 1, and every lookup that wants to line the two up has to adjust by one.

The smallest fix is to switch all ten methods from pre-increment to post-increment. They then return the current counter value and move it on, so numbering starts at 0 for every kind. The other option is to keep the pre-increment and start each counter at -1. That would need ten initialisations, and a missed one would quietly leave one kind counting from 1. Post-increment keeps all kinds consistent by construction. The cost is that the FLast… fields now hold the next id to hand out rather than the last one, so their names become slightly misleading. I will update the class summary to say the counting starts at 0 and that SIE year 0 gets 0.

Anything that treats a UniqueId2 of 0 as "unset" or tests for ids greater than zero would now misbehave, so callers and any stored ids still need a look. Lookups such as ExistBalanceByUniqueId compare for equality, so they should be unaffected. Alongside this, the financial-year collection needs a lookup by UniqueId2. It should return null when no year matches, or throw when the caller says the year must exist, following the style of the existing find methods.

The tests should pin the new numbering. The first two journals added should get ids 0 and 1, where the existing assertions expect 1 and 2. The first year added should be found by id 0. A lookup for id 2, which no year has, should return null without the must-exist flag and throw with it.